The trinket recipe test checks only flags on the recipe data: that each recipe is enabled and that its item is a Trinket. It never shows that a player can actually craft any of them. I want the test to craft each trinket the way a player would. It should confirm that the right trinket comes out with the Trinket type, so that a recipe which cannot be crafted fails the test.

Right now the trinket test gathers the recipes for the named items and checks their order. It then asserts in a single lambda that each recipe is enabled, has three resources and yields a Trinket-typed item. After that it checks stations and minimum station levels. Nothing in it goes through the real crafting path. A recipe can look fine as data and still fail to produce the item, for example because the station or materials don't line up. The other test files are moving the same way: the arrow test and the socket and inscription tests now craft through the shared craft helper in the test game class instead of trusting the recipe fields or adding items directly.

So I keep the resource-count assertion as its own check and drop the m_enabled and item-type checks on the recipe. For each name I craft the trinket for the player and compare the drop prefab name and the item type as one tuple, so a failure reports both. I then remove the item so the inventory stays clean. No tier is passed, so no rarity setup runs. The station and level assertions stay as they are.